The acquisition start and end messages in the GC2030 control log are sent with a DALTENIX-specific error code, GCDataAcqStarted. Other hosts therefore see a product-specific code, or one meant for an error. These routine events should be reported under the universal informational log code, so any Universal Control host treats them as plain information.

At present, both the Started and the Ended branches of the acquisition-log switch call LogMessage with TalleDex.DALTENIX.ErrorCodes.GCDataAcqStarted. As the existing comment says, only the resource text (AcqStarted vs AcqEnded) tells the two messages apart. The code ties this GC2030 control code to the DALTENIX error table, even though the surrounding driver now reports through the UniversalControl.Types.ELogErrorCodes enum. I am replacing both codes with ELogErrorCodes.eLogInformationMessage. I keep the messages' text and the ControlError arguments as they are, and the comment about a shared code still holds.

I write the enum qualified by its namespace below Calvetix (UniversalControl.Types) here, not through a new using. That avoids any clash with other ELogErrorCodes or ELogLevel types already imported in this file, which probably happens elsewhere too. A test should attach to LogError and check that an acquisition start and end produce informational entries carrying the AcqStarted and AcqEnded texts.